Several methods and property getters across the DataObjects code store a value in a local variable only to return it on the next line. This adds noise, and the non-ASCII local name `rück` in `Revert` is awkward. The code should return the expressions directly, with behaviour unchanged.

Right now the address-instance builder converts its ArrayList with ToArray(typeof(AddressInstance)), casts it with `as`, puts the result in `result`, and returns it. `Revert` computes the byte swap into `rück` and returns that. Neither local does anything, since there is no logging, no further checks and no reuse. The same pattern shows up in the communication-config getter, in the DataObject properties such as IsOnlineDataset, FullQualifiedName and BaseName, and in the far-dependency getters. It is a cleanup across files, not a bug fix.

I return each expression directly and keep the exact cast style of each site. Here that is `as` for AddressInstance and a hard cast elsewhere, so null and exception behaviour stays the same. I don't switch to generics or LINQ, because that would change types and go beyond the scope. The byte-swap arithmetic stays identical. Existing tests should keep passing. A small check that Revert turns 0xABCD into 0xCDAB would pin down that its behaviour is unchanged.